The maze gift chest sends its server requests as bare numeric message IDs, 411 to open an active box and 399 to claim a maze chest. Nobody can tell what these numbers mean, and they could drift from the shared packet definitions. The requests should use the named packet definitions the rest of the client relies on.

When the player touches an active-box chest, MazeGiftChest builds a NetPacket_Int with the literal 411 and sets m_nPos as its value. When the player touches a regular maze chest, it builds one with the literal 399 and sets m_nMazeType as its value. Nothing but the nearby comments explains these numbers. ActiveBoxGift uses the same 411 literal for the same request. If the server's numbering changes, someone has to hunt down every copy of the number. I am switching to the NetPacketDef enum, GarviTor.Net.NetPacketDef.ActiveBoxOpen and MazeOpenChestRequest, cast to ushort so the constructor call keeps the same shape.

I am keeping the payloads, the requestGift flag and the existing behaviour exactly as they are. The one thing I have to confirm is that ActiveBoxOpen equals 411 and MazeOpenChestRequest equals 399. Otherwise the wire ID changes without anyone noticing. A test should assert those two enum values and check that touching each chest kind still sends a packet with the same ID and payload as before. Other callers, such as ActiveBoxGift, TOFBChest and Maze, are getting the same treatment, so the duplicated literals go away together.